The v2 services under /api2 receive ServiceStack's plain request instead of the v2 request wrapper. That wrapper tells them which KPI format a KPI or manifest request asks for. The /api2 routes need to get requests wrapped the v2 way so the v2 endpoints behave correctly.

Today the host setup resolves services through the Autofac adapter and registers the routes from AddRoutes. It adds ValidateRequest as a request filter and puts RouteHandler into RawHttpHandlers so the site root is answered before ServiceStack looks up a route. Every other path, /api2 included, falls through to ServiceStack's default handling. That handling gives the service an ordinary request rather than v2.RestServiceRequest, so GetRequestFormat never sees the v2 wrapper.

I'm adding a second raw handler, v2.RestServiceHandler.ForRequest, after RouteHandler. It returns a handler only when PathInfo starts with "/api2/" and a matching rest path exists. Otherwise it returns null, so every other route still goes through ServiceStack as before. This seems better than changing each v2 service, because the wrapping happens in one place. A test should check that an /api2 request that matches a route reaches its service with the v2 wrapper. It should also check that the site root and non-/api2 routes still resolve as they do now.